When a row is initialized, the record sometimes ends up with the new KRST but a missing or wrong inventory number. Writing KRST triggers a lookup against the stale NrInw that can wipe NrInwNew before it is copied. Both values should be carried over intact.

RowInitialize copies tableKonw2018Link5.KRSTNew into tableDalrafenInw.KRST.KRST. Then it copies NrInwNew into tableDalrafenInw.NrInw.S_Indeks. The existing comment already admits the hazard. With update handlers attached, the KRST write fires a lookup on the new KRST paired with the old NrInw, and that lookup may clear NrInwNew before the next line reads it. Reordering the two writes would only move the problem, because the NrInw write would then trigger a lookup with the old KRST. Caching NrInwNew in a local would avoid the lost value, but the lookup would still run against a half-updated key pair.

So I detach the handlers with UnregisterUpdateHandlers around both assignments and reattach them with RegisterUpdateHandlers afterward. I assume these helpers already exist and balance each other; I still need to check that. Both assignments sit under vJest, so when it is false nothing is written, and the handlers are still removed and restored. The comment needs rewording to match. A test should initialize a row and assert that KRST and S_Indeks equal KRSTNew and NrInwNew, and that later edits still trigger lookups.